Clicking into a grid row and leaving it without changing anything marks the open document as modified. That produces false unsaved-changes prompts. Starting, ending or cancelling a row edit alone should leave the document clean. An actual value change made during the edit must still mark it modified.

The ModifiedTracer follows every entity in the graph except lookup tables and raises ValueChanged for each PropertyChanged it sees. The only filter is isLoading, which keeps lazy loads from counting as edits. A grid calls BeginEdit, EndEdit or CancelEdit on an EditableEntityBase, and that flips IsInEditMode. The entity raises PropertyChanged for that property, so the tracer reports a value change although no data changed. I will skip PropertyChanged events whose name is nameof(EditableEntityBase.IsInEditMode), alongside the isLoading check, and note this in the header comment. Filtering in the tracer keeps the entity's own notifications intact, so bindings that show edit state still work.

The test builds a StreckeInfo with an AufnahmeInfo and a Habitat and subscribes to ValueChanged. It runs BeginEdit/CancelEdit and then BeginEdit/EndEdit, and asserts nothing fired. Then it sets ErgaenzendeBez inside an edit and asserts the document is marked modified. That guards against over-filtering.